The backing fields in the Prestashop model classes have oddly cased names such as _idoRderSlipDetail, _idtAx, _idcOuntry and _idlAng. They don't match the public properties they back (IDOrderSlipDetail, IDTax, IDCountry, IDLang), which makes them hard to read and hard to search for. I'd like every such field to use plain camel case matching its property, for example _idOrderSlipDetail and _idTax. Mapped column names, property names and runtime behaviour must not change. This is a readability cleanup, not a change to the model.

In the slip-line tax class, two private uint fields back IDOrderSlipDetail and IDTax: _idoRderSlipDetail and _idtAx. Each property's getter returns its field. Each setter returns early on an equal value; otherwise it calls the Changing hook, writes the field, then calls the Changed hook. The Column attributes point at these fields through the Storage string and map them to id_order_slip_detail and id_tax. The field names are the only problem, since their odd capitalisation is hard to read. The same pattern runs through the other Prestashop entity classes: _idcOuntry, _idpRoduct, _idsTate, _idlAng and _idoRderInvoice.

Storage is a plain string naming a member, so the compiler won't catch a mismatch. I have to change each field declaration, every read and write in the accessors, and the Storage value in the attribute together. If I missed any Storage string, the mapper would probably fail to find the member at runtime. The Name, DbType and CanBeNull values stay exactly as they are, and so do the property names and the hook calls. I'm renaming to plain camel case rather than renaming the properties, because the properties are the public surface that queries and callers use.

The remaining files need the same treatment, so I should search the project for the old names, including strings, to make sure nothing still refers to them. That includes any reflection or mapping configuration outside the entity classes. A useful test would build the mapping for each touched entity, check that every Storage value resolves to an existing field, and round-trip a row so IDOrderSlipDetail and IDTax still read and write id_order_slip_detail and id_tax.